Projects whose original GUI version is below 3.4 are not always detected as such. Because major and minor are checked separately, a version like 2.5 is treated as 3.4 or newer. Integrated-controller migration and receptacle-with-load support then take the wrong branch. Both places should agree on one correct "before 3.4" rule.

IsIntegratedControllerDroppedInMigration reads DatabaseVersionManager.CurrentProjectOriginalVersion.GUIVersion and returns true only when MajorVersion <= 3 and MinorVersion <= 3. Testing the minor on its own is wrong for any earlier major: 2.5 gives false even though it is below 3.4. ControlStationResolver's IsReceptacleWithLoadNotSupportedInQuantum has the opposite flaw. It requires MajorVersion == 3, so every 2.x project is left out. The two checks mean the same thing but are written differently, and both are wrong.

I'll replace both with a single call to AsBuiltUtility.IsQuantumVersionLessThan3_4. Fixing each condition in place would leave two copies that could drift apart again. I still need to confirm that the helper compares major first and then minor, and that it reads the project's original version rather than the current one. The doc comment should state the rule as "below 3.4". Tests should cover 2.5, 3.3, 3.4 and 4.0: true, true, false, false.